The debug HUD controller's button handlers, the ones that cycle the scale type and rotation type for the visible and invisible targets, are harder to read than they need to be. Each one stores the next enum value in a throwaway local with a numbered name (newType, newType2, newType3, newType4) and then assigns it to the target on the next line. That adds noise and invites copy-paste mistakes between the four handlers. I want these handlers to read as single, direct assignments. Cycling behaviour must stay exactly the same, and so must button layout and labels.

Right now each of the four cycle buttons in the debug HUD controller works in two steps. It reads the current _scaleType or _rotationType from managerHUD.targetVisible or managerHUD.targetInvisible, casts it to int, adds one, takes the modulo, and casts back to the enum. Scale type uses modulo 4 and rotation type uses modulo 3. The result goes into a local, which is then written back to the same field. The locals serve no purpose. Nothing else reads them, and their numbered names make it harder to tell which handler touches which target.

The same pattern shows up across the HUD code that changes alongside this file. The WEB target class copies _availableAreas and _scaleType into locals before looping or branching on them. The manager classes alias arrays like hudConfigurationList, targetObjects and targetTags into locals and then index them by hand. HUDManager also coerces a Clone() result through Boo.Lang.Runtime.RuntimeServices.Coerce where a plain cast works. So this file is one part of a wider clean-up toward idiomatic C#, and I'm doing it the same way here.

For these handlers I'll fold the computation straight into the assignment. I considered a small helper that advances an enum by a given count. With only four call sites and two enums, though, a helper would hide the modulo constants inside a call. Inline, a reader can see right away that scale has four states and rotation has three. I'm also not replacing the arithmetic with Enum.GetValues or a switch. That would change how the cycle is computed, and this work is meant to change structure only.

On edge cases: the expression must stay identical so the order of operations is kept. Read the field, increment, wrap, cast, assign. Since the value is read and written back in one statement on the same field, removing the local cannot change what gets read. Each handler still touches only its own target, visible or invisible. I'll keep the modulo values as they are, 4 and 3. They only stay correct while the enums have that many members, which is worth a look at the ScaleType and RotationType definitions. I won't change those values as part of this work, though. The RuntimeServices.op_Addition calls used for the labels stay as they are in this file. I'm also not touching button rectangles, labels, or the other toggles such as Dynamic Colors.

The sibling files need matching clean-ups, and I've checked them for behaviour. The foreach loops still iterate over the same arrays, the if-chain on _scaleType picks the same branch, and the HUDObject[] cast on the cloned targetObjects produces the same array. One subtlety is worth checking. In the original loops the array reference is captured once up front. The rewritten versions read _availableAreas afresh on each iteration, and foreach evaluates its collection once. Nothing inside those loop bodies appears to reassign the array, so behaviour should be unchanged, but it's worth a glance.

A test should pin down the cycle. Pressing the scale button repeatedly on either target should walk through all four ScaleType values and wrap back to the start. Pressing the rotation button should do the same over three RotationType values. Each press must leave the other target's settings alone. Since IMGUI buttons are awkward to drive, the practical check is probably a short play-mode session with the debug HUD open, clicking each cycle button through a full loop on both sides.